Several test classes repeat the same steps: load the settings, change a field, save them, and assert the save succeeded. Two of them also each define their own synchronous progress reporter. This duplication should go, with the test setup shared in one place, so new tests stay short and consistent.

Today SaveReviewAsync in ReviewPreviewTests resolves ISettingsService through factory.Service, loads the settings, saves a copy whose Output.Folder points at "packs" under the factory's DataDirectory, then asserts saved.Succeeded with saved.Message. PullRequestsTests, AuthorOpinionTests and ReviewGenerationTests repeat the same load, modify, save and assert sequence. The last two each declare a private SyncProgress class tied to one progress type. I want one shared test support file with an extension on IServiceProvider. It takes a function from RadarSettings to RadarSettings, saves the result and keeps the success assertion. Each caller then passes a `settings with {...}` lambda. I also want a generic SyncProgress<T>.

Putting the extension on IServiceProvider, not on the factory, lets ReviewGenerationTests call it through _app.Services as well as through _factory.Services. ReviewPreviewTests then no longer needs the Radar.Domain.Settings using. The assertion has to stay in the helper so that a failed save still fails the test with its message. Each call site should keep saving exactly the fields it saved before.